The UI code spells out type names with fully qualified global:: prefixes, such as global::NordaLix.Api.Item and global::NordaLix.UI.CellComponent, even where the short name already resolves. That clutter makes the components hard to read and review. Simplify the names across the UI files without changing any behaviour.

In this file, SetSource takes a global::NordaLix.Api.Item. The title label calls global::NordaLix.UI.TextComponent.GetTitle. The cell wrapping builds global::NordaLix.UI.CellComponent and global::NordaLix.UI.WrapComponent, even though the code already sits in namespace NordaLix.UI. The same file uses plain VideoComponent, ViewComponent and Label, so the short names are clearly in scope. The prefixes add noise and no meaning. I'll drop them to the plain names Item, TextComponent, CellComponent and WrapComponent.

The one risk is ambiguity. If Item meant something other than NordaLix.Api.Item here, the meaning would silently change. Elsewhere in the UI code, CanRender(Item item) already uses plain Item, so it probably resolves through a using directive, but I still need to check this file's imports. The sibling files get the same cleanup. Some of them keep an Api. prefix where it reads more clearly. The Xamarin.Forms types there (View, Label, StackLayout, LineBreakMode) lose their global:: prefix too. Nothing new needs testing; a clean build plus the existing UI behaviour is enough to confirm the names still bind.